Opening an existing SQLite store fails because the schema setup cannot be run a second time. The EMessageDocument indexes, the two revision triggers and the Metadata key index are created without any check for whether they already exist. On a database that already has them, setup raises a SQLite error, which gets logged and surfaced as an InternalError. Running the schema setup against a database that already exists should quietly succeed and leave that database unchanged, including its stored metadata values. This matters because every start-up against a persisted store goes through this path.

Right now the table creation uses CREATE TABLE IF NOT EXISTS. Everything that follows is unconditional: ANId_Index, Revision_Index and the unique Id_Index on EMessageDocument, the TrgUpdateEMessageRevisionAfterInsert and TrgUpdateEMessageRevisionAfterUpdate triggers, the unique Metadata_Key index, and the two INSERTs that seed SchemaRevision with '1' and MaxDocRevisionEMessage with '0'. The comments already say so. On a database that already holds these objects, the first CREATE INDEX throws SQLiteException, and CreateTables logs it and wraps it in InternalError. So the method only works on a fresh file.

The cleanest fix is to make each statement idempotent in SQL. SQLite supports IF NOT EXISTS on CREATE INDEX, CREATE UNIQUE INDEX and CREATE TRIGGER, so I'll add it to all six object definitions. For the seed rows I'll use INSERT OR IGNORE. Metadata_Key is unique on AttributeKey, so a second insert of the same key is skipped instead of failing. This matters most for MaxDocRevisionEMessage. A plain INSERT OR REPLACE, or deleting and reseeding, would reset the counter to '0' and lose the revision high-water mark the triggers maintain. Ignoring keeps the stored value. The other option the code hints at is catching the SQLiteException and carrying on. I'd rather not do that: it would hide real failures, and the first exception would abort every statement after it, so later objects would never be created on a partly built database.

There are edge cases. A partly created database, with the table present but some indexes or triggers missing, now gets the missing pieces filled in rather than failing halfway. IF NOT EXISTS checks only the name. If an index or trigger with one of these names exists with a different definition, it is left untouched. That is acceptable for now, and it is what SchemaRevision is presumably for. INSERT OR IGNORE depends on Metadata_Key existing first. It is created immediately before the inserts, and with IF NOT EXISTS it is still there on re-runs. An older database that has duplicate AttributeKey rows and no index would still fail at index creation. That is probably rare and worth a note rather than handling here.

The comments need updating so they describe the new behaviour. The block comment should say that existing objects are left as they are, and the Metadata comment should say duplicates are skipped instead of failing. I don't think other code needs to change, though the call sites of CreateTables probably deserve a look. Any caller that guarded against the second-run exception by checking whether the file was new could be simplified later.

A test should open a fresh database, run the schema setup twice, and assert that the second run succeeds without an InternalError. It should also raise MaxDocRevisionEMessage by inserting a document with a higher Revision, then re-run setup and confirm the value is unchanged and not reset to '0'. It should check that SchemaRevision still reads '1', that each metadata key has exactly one row, and that the triggers still fire once each after the re-run, not twice.